The playlist's act-divider and remove buttons need working, undoable behaviour that can be tested without WPF. An act divider must get its title from its place among the dividers, such as "ACT 1", and must take no cue number. Removing a cue must renumber the cues that follow and tell the operator that Ctrl+Z undoes it. Undo must put the cue back in its old place, and redo must remove it again.

PlaylistEditor holds the undo/redo history and the split, and it needs nothing from WPF. Adding dividers and removing cues belong in it too, so they can share that history and be tested directly. PlaylistViewModel should only pick the index and keep the selection in step. I plan an AddSectionHeader that counts the existing dividers to get its number, clamps the index and calls RenumberCues on the manager. I plan a RemoveCue that returns false when the cue is not in the list. On undo it inserts the cue at Math.Min of its old index and the current count, so a shorter list cannot throw.

The test must pin down several things. The divider goes where asked, and its CueNumber is empty. The cue after the divider still reads "2". Removing B shifts C to "2", and a second removal of B returns false. Undo puts A, act, B, C back in order, with B numbered "2" and C "3". Redo removes B again. The test also checks the exact English toast text for the removal, so I need to make sure that message follows the language setting the way the divider's message does. The view model's commands still need the stage-lock guard so that nothing is added or removed during a show.